In Ship's lowerEngineSound, the local variable holding the volume ceiling is named `val`, which says nothing about its purpose. Readers have to work out that it caps the engine and background volumes. Rename it so the intent is clear, with behaviour unchanged.

Right now lowerEngineSound stores the current engine volume in pausedEngineSoundVolume and clamps engineSound.volume down to 0.3 if it is above that. It then reassigns the same local to 0.1, saves backgroundSound.volume into pausedBackgroundSoundVolume, and clamps the background volume to 0.1 the same way. The local is called `val`, so the reader has to trace both uses before seeing that it is a ceiling. Reusing one variable for two different limits makes this worse.

I'm giving it a name that says it is a volume cap. Splitting it into two separately named caps would also work, but this is meant as a pure rename, so I keep the single reused local. The comparisons stay strict greater-than, the thresholds stay 0.3 and 0.1, and the saved volumes still feed restoreEngineSound. The variable is local, so nothing outside the method needs to change. Any test should simply confirm that volumes above the caps are clamped and lower ones are left alone, exactly as before.